On machines whose regional settings use a comma as the decimal separator, the pane misreads numeric FCS keyword values from a data set's metadata, including the volume keyword. Such values are written with a period, so they can show as 0 or as a wrong number. Values should read the same on every locale. Separately, building the AC setting view when the pane opens should not be handled as if the user had changed a setting.

Two getters read a metadata entry, for the configured fcsKeywordName and for fcsVolumnKeywordName, with the plain double.TryParse overload. That overload uses the current culture. FCS text values use a period as the decimal mark. Under a culture like German, the period is probably taken as a group separator, so a value can turn into a much larger number. Or the parse fails and the value silently becomes 0, which the comment says still shows a button reading 0. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in both places, and I'll check that System.Globalization is imported in this file. I'm not changing the current-culture parse elsewhere, because user-typed input may rightly want it.

The constructor calls UpdateACSettingView directly. The view sets its DataContext to itself and raises property changes, so populating controls probably fires handlers that treat the change as a user edit. Other code already has an Updating flag. I'll set it to true around the initial call and reset it in a finally block, so an exception can't leave it stuck on. Tests should parse "1.5" as 1.5 under the de-DE culture and confirm that constructing the pane triggers no change handling.